Printouts with CRLF line breaks that come in through the stream or database sources are parsed wrongly. Each break counts as two lines, so pages look longer than they are and the page-length check misreads them. File input already works. Every source should read CRLF printouts exactly like the file source does.

The shared parsing method keeps its input in _strSourceValue and later splits it with tmp.Split('\r', '\n'). A CRLF break therefore produces an empty extra entry. That inflates the line count compared against 87 + additional, and it shifts the row positions the schema expects. The existing comment already says that DataSourceFile strips '\r' beforehand and the stream and database sources do not. The reader-based source's header also says it keeps carriage returns. AbrechnungsSplitter splits on both characters in the same way.

I could strip '\r' in each source, but that repeats the fix and invites the same gap the next time a source is added. Instead I remove '\r' once in ExtractBN, right after the empty check and before storing _strSourceValue. Both the page split and the splitter then see clean lines. A lone '\r' used as a break would merge two lines, but printouts probably do not use that. I also need to update the comments in the splitter and in the reader source. A test should feed a CRLF version of the sample through the MemoryStream and StreamReader sources and expect the same header rows as the file source.